When I type a code into the user-code box on the property search form, the results come back empty. The only matches are records whose user name happens to equal the code exactly. Typing a user code should filter the list by that code alone, so staff can find the files a given user registered. Other filters and the closed-files behaviour should stay as they are.

Right now the form fills name_karbar from txt_cod_karbar.Text. Later the filtering applies a name_karbar equality filter whenever the string is non-empty. The existing comment says the next filter, cod_karbar, is read from that same text box. So a filled box demands that both n.name_karbar and cod_karbar equal the typed text. In practice a user's name and code almost never match, so the list empties. There is no separate name box feeding name_karbar, which suggests the assignment was a copy slip.

I'll set name_karbar to an empty string instead of wiring it to some other control. The existing guard (not null and length greater than zero) then skips the name filter, and the cod_karbar filter does the real work. Deleting the name filter block would also work. Keeping it costs nothing and leaves room for a real name field later. The old comment describes the double-match behaviour, so it needs rewriting to say the code box feeds only cod_karbar.

A test should check two cases. A code that exists returns that user's records regardless of their names. An empty box leaves the list unfiltered by user.